The train-follow test registers and logs in its own user by hand, duplicating the server registration and the login steps that the account tests already perform with their own address and helpers. The train test should reuse the account tests' user setup, so registration and login logic live in one place.

Today the account tests keep the test address and two helpers private: RegisterOnServer posts to the station register web service and asserts the result is true, and Login types the email and password on the login page. FollowingATrainStoresTheAlertAndTheDetailShowsIt copies the same form post with a separate address, then types its own credentials. Its ServerAlerts helper also takes the email and password as parameters. Two copies of the same flow can drift apart, for example if the form fields or the login page ids change.

The simplest fix is to widen the address and both helpers from private to internal, so the train test can call them directly. I'd rather do that than move them into a new shared helper class, which would be a bigger change for little gain. TrainTests then keeps one password and uses AccountTests.Email in ServerAlerts. The test should still show that following a train stores the alert for that user, and that turning it off leaves the alert list empty.